The enemy info scene's attack button sits directly on the EnemyInfoController root, with no panel around it. Target info should live in a panel that stays hidden until a target is tapped, with the attack button inside that panel, so the button only appears alongside the target's details.

Right now the scene table builds an EnemyInfoController root and hangs the AssignUnitButton named "attackButton" straight off it. That button gets the ASSIGN_ATTACKER action, an attached FortressInfoButton with the ATTACK action, and it is stored in enemy.attackButton. Nothing groups it, so the controller has no container to show or hide. The bottom panel already follows a pattern: it creates a UIPanel child named "panel", assigns it to bottom.panel, and parents its close button there. I'll do the same for the enemy by creating a "panel" UIPanel under the enemy root, assigning it to enemy.panel, and parenting the attack button to it.

I'm reusing the existing Child helper and the panel-field convention rather than inventing a separate toggle for the button. The rest of the button setup and the enemy.attackButton assignment stay the same. I still need to check that EnemyInfoController has a panel field and that it hides the panel at start and shows it when a target is tapped. A test should confirm that the attack button's parent is the enemy's panel, that enemy.panel is set, and that the button is not visible before a tap.